The map manager and the classes around it are full of misspelled names: DestoryGame, DestoryObstacle, GetUnlockBuildingPostion, GetAllBuildingFurnituer, LoadLockBuildingIocn, "Postion" parameters, and calls like CBuildingPathManager.GetInstrance().RegisterSpawnPontTransformList(). They make the code hard to search, easy to mistype and confusing to read next to the correctly spelled names. Callers will have to use the new public names, which are the same words spelled correctly: DestroyGame, DestroyObstacle, GetUnlockBuildingPosition, GetAllBuildingFurniture, CBuildingPathManager.GetInstance and RegisterSpawnPointTransformList. Map loading, lock icons, the fountain payout, saving and teardown must work exactly as they do now.

Today CGameMapManager works correctly, but many of its identifiers are misspelled. The public surface has DestoryGame, DestoryObstacle, GetUnlockBuildingPostion with an out parameter Postion, GetAllBuildingFurnituer, and ReceiveFountainMoney(Vector3 Postion). Inside the class there is the private LoadLockBuildingIocn, plus locals such as CurOutBuidData, BuidingDataMgr and MoneyPostion. Several of these names leak into the header and inline comments as well, for example "DestoryGame clears that state" and "later GetUnlockBuildingPostion calls". The class also calls misspelled members on other types: CBuildingPathManager.GetInstrance(), RegisterSpawnPontTransformList() and CBuildingBase.GetAllDefaultFurnituer. The need is consistency and readability, not a behaviour fix.

I am doing this as a plain rename across the affected types at once. The alternative would be to add correctly spelled wrappers and keep the old names as obsolete forwards. That would double the surface and keep the typos alive. These are in-project classes with no external consumers that I know of, so a clean rename, with the compiler flagging every missed caller, is simpler. The renamed types are CGameMapManager, CBuildingBase (GetBuildingObject, DestroyBuilding, RefreshNavMeshAgent, GetAllDefaultFurniture), CBuildingPathManager (GetInstance, RegisterSpawnPointTransformList, DestroyBuildingPathManager) and CGameController (DestroyGameData, Initialization, CheckConnectServerState, RequestGameExitBattle, HandleReceiveMapDataMsg). The comments that mention the old names get updated along with them.

Scope has a limit. I am leaving CBuildingDataMgr.GetBuidingData as it is for now, so the FindAll filter still calls that spelling. Only my local variables around it become BuildingDataMgr and CurOutBuildData. Renaming BuidingDataMgr to BuildingDataMgr creates a local with the same name as the property on CGameDataMgr.Instance. That is legal C#, but I need to check that CGameMapManager has no field or property called BuildingDataMgr that the local would shadow. Likewise, CGameUIManager.DestoryGameUIManager and the CGameTimeManger type name stay as they are in this pass.

The main risk is callers that the compiler cannot see. Unity can invoke methods by string, through SendMessage, Invoke or UnityEvents serialized on prefabs and scenes. If any button or animation event targets DestoryObstacle or DestoryGame by name, it will break silently at runtime. I need to search scenes and prefabs for those strings before renaming. Renaming the parameters Postion to Position only breaks callers that pass named arguments, so that is worth a grep too. No string data changes: the save key format "{playerId}**{mapId}", the "EffectLock" and "BuildLockIcon" names, "BuildingRoot", the "money" asset and "MoneyText" are untouched, so existing saves and asset bundles keep loading.

Every call site in other files has to follow the rename. CGameController.DestroyGameData now calls CGameMapManager.DestroyGame, CPlayerManager.DestroyPlayerManager, CPlayerController.DestroyPlayerData, DestroyGameTimeManager and CBuildingPathManager.GetInstance().DestroyBuildingPathManager(). That means those types change as well. Every other user of GetInstrance, GetBuindingObject, DestoryBuilding, RefershNavMeshAgent and Initializtion also needs updating. I will rely on a full compile to confirm nothing was missed.

For verification, the key check is that behaviour does not change. The project must compile cleanly. Loading a map should still place owned buildings and put lock icons on locked ones, and GetUnlockBuildingPosition should return true for a locked building and false after LoadGameBuilding destroys its EffectLock. A fountain tap should still pay between 1 and 200 coins and show the coin animation. Leaving the game through DestroyGameData should still clear the building dictionary and the spawn-point lists, so that reloading does not register spawn points twice. A search of serialized assets for the old method names should come back empty.